In `AddFamilyMapper`, the parameter has the same name as its type, `MapperEvaluator`. That makes the method signature and the object initializer confusing to read. The parameter should get a conventional camel-case name, so it is clear which name is the value and which is the type. Behavior stays the same.

Right now `AddFamilyMapper` takes a parameter named `MapperEvaluator` of type `MapperEvaluator`. Inside the method, the parameter hides the type name. So the `CurrentFilterEval = MapperEvaluator` assignment reads as if a type were being assigned. It compiles, but it is easy to misread. It also breaks the usual camel-case convention for parameters, and any later use of the type's static members in this method would become awkward.

I'm renaming the parameter to `evaluator` and updating its one use in the `FamilyMapperViewModel` initializer. The rest of the method keeps its logic, including the 0.5 starting input and the ignored `input` argument. Positional callers are unaffected. Any caller that passes the argument by name as `MapperEvaluator:` would break, so I should search the solution for named-argument uses and update them. The behavior doesn't change, so no new test is needed. Existing tests that add a mapper should still pass.